This file no longer builds against the current DxWrapper and geometry namespaces. Locking the disc vertex buffer in the coordinate-system dialog drawing code uses a type that no longer matches the lock result. The name `Plane` may also be ambiguous. The file needs to compile cleanly again so the dialog's discs and circle outlines still render.

The disc-drawing code creates the write-only vertex buffer `coordSysDlgDiscs`, locks it, and writes `count * PositionOnly.StrideSize` bytes from the scratch buffer into it. It then unlocks it so the same scratch buffer can be reused for the circle outlines. It stores the lock result in a `DataStream` local. The lock now hands back a `GraphicsBuffer`, probably as part of a wider DxWrapper API change, so the declaration has to name that type. I'm changing only the declared type and keeping the same size, `LockFlags.None`, `Write` call and `Unlock`. Using `var` would also compile, but an explicit type keeps the wrapper's API visible here, and the file already uses explicit types. I need to check that `GraphicsBuffer.Write(buffer, size)` has the same meaning as before.

`Plane` is probably exported by more than one imported namespace, so I'm adding an alias to `OblaLio.Geometry.Plane`. That matches the existing `Matrix` alias. Many other files are also dropping `using` directives for namespaces such as `OblaLio.Graphics` and `OblaLio.Annotation`, so this file's imports need checking too. A build is the main test. Beyond that, the dialog's discs and outlines should still draw.